In `loadConfigurationRx`, two local strings build the translation keys for the layer and defect-selection combo boxes. They are named `po` and `net`, which says nothing about what they hold. One is a region suffix (International or SDH) and the other is a node suffix (SONET node or SDH node). The cryptic names make it hard to see how each key is put together and which part depends on the application mode versus the active data path. The names should describe their role. Behaviour and the generated keys must stay exactly the same.

Right now `loadConfigurationRx` starts one string as ".International" and switches it to ".SDH" when the application's `SDHApplication` flag is set. It starts the other as ".SONETNode" and switches it to ".SDHNode" when `DataPathBuilder.IsSdh` reports the active data path as SDH. The layer combo's key appends both strings to "SonetSdh.SDT.Layer". The defect-selection key appends only the node string to "SonetSdh.SDT.DefectSelection". Nothing is wrong functionally. The trouble is that `po` and `net` hide this split: the first tracks the application mode and the second tracks the data path, and a reader has to trace both `if` blocks to learn that.

I'm renaming them to `regionSuffix` and `nodeSuffix`, which matches the existing comment about the key combining region and node variants. I considered inlining the strings or building the keys through a helper. I'm keeping the plain rename instead, because it touches nothing else and the ordering and conditions stay obvious. Sibling code in the same namespace is getting the same treatment, with short abbreviations like `cml`, `tml`, `oence`, `de` and `ii` becoming descriptive names. This fits that effort.

The edge case to keep an eye on is the concatenation order. The region suffix must still come before the node suffix in the layer key, and the defect-selection key must still use only the node suffix. Otherwise translator lookups would miss. Both variables are locals, so nothing outside the method refers to them. A test, if one is worth adding, should check the exact key strings passed to `FillFromList` for each combination of SDH application and SDH data path.